The forms library should build cleanly against the current CommonLib and CommonWpfLib. Many files still import namespaces such as CommonLib.utils, CommonLib.Blocks, CommonWpfLib.uc and CommonLib.exceptions that appear to be unused or no longer available, and the method-dispatch error handling calls the logger through the CommonLib.log prefix. Removing these stale references keeps the project compiling and easier to maintain.

In this form class, two method-dispatch blocks look up a method by name. If the lookup fails, they call CommonLib.log.engineLib.tell with "Не найден метод " plus the name. Any exception is passed to CommonLib.log.engineLib.runEx. The file also imports CommonLib.exceptions, CommonLib.interfaces, CommonWpfLib.uc, CommonLib.utils and CommonLib.Blocks, and nothing I rely on here seems to need them. Probably engineLib is now reachable without the log segment, most likely through the existing using CommonLib, so I call it as plain engineLib. I keep the message text and the try/catch exactly as they are, so behaviour does not change.

The same cleanup runs across many files in the project. Each one drops using directives for namespaces like CommonLib.utils, CommonWpfLib.util, CommonWpfLib.dialogs and CommonLib.log. I could add aliases or keep empty stub namespaces instead, but removing the imports is simpler and honest about what is actually used. I still need to check that engineLib resolves unambiguously wherever it is called unqualified. A successful build of the whole solution is the main check. One useful test triggers an unknown method name and confirms the "Не найден метод" message still reaches engineLib.tell.